Several presenter classes, such as ProgressPresenter and VersionPresenter, assign values to throwaway local variables and then immediately return or reassign them. This adds noise for readers. The code should be tidied so these spots return or assign directly, with behavior unchanged.

In ProgressPresenter.create, the result of CreatePresenterHelper.create is stored in a local named ret and then returned at once. In the catch block of the size method, a new MSize is put into temp, and temp is then copied into size. Neither local adds meaning, a debugging hook, or a type conversion, so each is only an extra line to read. I return the factory call directly and assign new MSize() straight to size. Both forms do the same thing, so the Trace.WriteLine call and the final return of size are untouched.

VersionPresenter.create follows the same pattern, and I fix it the same way so the presenter factories stay consistent. Other presenters probably have the same idiom and still need a look. Because this is pure refactoring, existing tests should pass unchanged. A test should confirm that create still returns a presenter and that the size method still returns a default MSize when an exception occurs.